The menu scenes we build in code are moving to per-level turret prefabs whose names carry a level suffix (such as "MachineGun_00" and "MachineGun_01"). The level-info dialog's turret list, the upgrades details pane and the upgrades menu's turret buttons build their children from the gun name list, which no longer means one entry per turret type. They should keep showing one entry per turret type. Each campaign level button should also get its text label wired up, and its stars should start in the dark state.

Right now the menu builder iterates Assets.GunNames in three places: the TurretsGroup scroll list in the level-info dialog, the turretsGroup children in the upgrades details pane, and the turretButtons of UpgradesMenuControl. With GunNames turning into a list of suffixed prefab names, those loops would build four children with names like "MachineGun_00" instead of one per turret type. The in-level GUI already filters GunNames on the "_00" suffix for its shop bar. The menus only care about turret types, so I will point them at a separate Assets.Turrets list of bare names rather than strip suffixes at every call site. Filtering and trimming here would repeat the shop bar's suffix logic in three more spots and tie the menu to the naming scheme.

In the campaign level loop, the UIBtnLoadScene button has no spriteText assigned. I will give it a "control_text" label so the button has something to render its text with. The three star toggles currently start dark through a call to SetState(1). I want to set the stateIndex field to 1 instead, so the initial state sits in the serialized data rather than depending on a call made at build time. I should check that UIStateToggleBtn actually serializes a field with that name and reads it on start. Otherwise the stars silently start in state 0, which is "Lit".

A test should check that the three turret containers each get exactly one child per entry in Assets.Turrets, named after those bare turret names. It should also check that each level button has a spriteText and that each star's stateIndex is 1. I also need to grep for any other GunNames users that expect bare names.